When GetQueryString fails because a statement can't be built, such as an UPDATE with no table, the collected parts stay on the builder. The next statement then silently inherits stale SETs or values. A failed build should still leave the builder empty, so later statements start clean.

Right now GetQueryString asks Manager.SQLDialect.BuildStatement to build the SQL and only afterwards replaces PorHilo.Value with a fresh Partes. If BuildStatement throws, for instance because an Update was called but no table was ever set, the reset never runs. The per-thread parts keep the pending SET. The next From("t") then merges into that leftover state instead of producing a plain SELECT. The class summary already promises the builder is left empty for the next statement, so this is a gap in the current behaviour.

I'll wrap the build in Try/Finally so the reset runs whether the build succeeds or throws. Catching and swallowing the error would hide the real failure from the caller. Resetting before building isn't possible, because the dialect needs the parts. I'll also update the summary to say the reset happens whether or not the statement could be built. The test should call Update("name", "stale") alone and assert GetQueryString throws. Then it calls From("t") and checks the result is exactly "SELECT  *  FROM t", with no trace of the stale update.